When an RO import line fails to parse, the error that reaches the user drops the underlying cause. Also, a bad numeric control value such as instrument height, temperature or pressure becomes 0 instead of "no value". Both should be reported and handled correctly.

When the line parser catches an exception, it rethrows an ROLineException but passes `ex.InnerException` as the cause. That skips the exception actually caught, and is probably null for most failures. So the message built for the GUI loses the real reason, for example the "messages beyond threshold" notice. Passing `ex` itself keeps it. Separately, `TryParse` writes 0 to its out variable when it fails. Target height, length and cross offsets, instrument height, temperature and pressure all end up at 0 rather than `Constant.NullDouble`. For pressure this means the conversion still runs on 0, because its guard checks against the null value. I reset each variable to the null value in the failure branch, keep the messages, and fix the comments that describe the old 0 behaviour.

For the test, I import six copies of a K line carrying "ih:x". Each is an unparsable instrument height. Index 6 should then read "Line is found not to be parsed by the Regex 6", a newline, and then the threshold text. That would probably show that the caught exception's text now comes through.